The level creator code has some rough spots that make it harder to read. There is a redundant cast when the active gizmo is picked. Some loop variables have unclear or inappropriate names, like "cpt" for a gear selector and "ass" for a material. The code should read cleanly, use descriptive names, and behave exactly as it does today.

In ActivateGizmo<TGizmo>, TGizmo is constrained to BaseGizmo. So the result of GetComponentInChildren<TGizmo>(true) can already be assigned to the BaseGizmo field activeGizmo without an explicit cast, and the cast only adds noise. When the map's gear list is built, each child of mapRoot is checked for a GearSelector through a variable named cpt. Only the gearId is read from it, together with the transform's position and y rotation. Renaming it to selector says what it is. In the proxy material loop, the variable over mr.sharedMaterials is called ass. It is a material, so it should be named material. That name also reads correctly in the HasProperty and GetTexture calls for "_MainTex".

None of this should change behaviour. The cast is an implicit upcast, so the assigned reference is the same. The renames are local, so the null check, the continue, and the texture copy onto mr.material behave as before. I'm deliberately not reworking the odd structure of the material loop, which sets sharedMaterial inside the iteration. That would be a behavioural change and doesn't belong in a naming cleanup. Similar small tidy-ups are going in elsewhere in the project. No new tests are needed beyond confirming it compiles and that existing map saving and gear placement still work.